In the navmesh ray fallback search, the local that counts the 10-degree rotation steps is called `roat`, which reads like a typo and hides what the value means. Rename it so the direction-search loop is easier to read and maintain, with its behaviour unchanged.

Inside the `navmeshRay` branch, the loop increments `js` and a counter `roat` that starts at 9. Each iteration bumps `roat`, resets it to 1 once it reaches 36, and builds a rotation with `Quaternion.AngleAxis( roat * 10, Vector3.up )` to rotate the player's forward vector. So the value is a step index, not an angle, and the name gives no hint of that. The comment above the loop already describes 10-degree steps, so `rotationStep` fits that wording and makes clear that the value is multiplied by 10 to get degrees.

This is a pure rename within one block. The start value of 9, the `>= 36` wrap back to 1, and the `* 10` factor all stay exactly as they are, so the order in which directions are tried does not change. Because the variable is local to the block, nothing else in the project needs to change. Any existing check that the search visits the same directions in the same order should still pass as is.